The test helpers are duplicated across the test files and job classes. Looking up a boolean toggle on the "dungeons" settings page is written out in several places. Setting the world day is coded separately in more than one spot, and one copy accepts only whole days. Each copy can drift from the others and must be kept in step by hand. I want one helper for each of these operations that every test and job uses. The toggle names themselves must not change: "chest_refill", "respawn_camps" and "reset_layouts".

In this test class, a private static `Toggle(string key)` casts a settings entry to `CyriBex.Core.Setting<bool>`. It finds the entry by key on the "dungeons" page using `List.Find`. The `Jobs` class has a nearly identical private `Toggle` that uses LINQ `First`. `HoldJobs` repeats the same cast inline for "reset_layouts". Day setting has the same problem. `Jobs.SetDay` takes an int, `HoldJobs.SetDay` takes a double, and `SiteJobs.Reset` and `SwapJobs.RunDay` write `m_netTime` directly. The cause is copy-paste of small helpers into each place that needed them.

I'll make the `Jobs` versions the single source of truth. `Jobs.Toggle` becomes internal. `Jobs.SetDay` becomes internal and takes a double, so the fractional days in `HoldJobs.Countdown`, such as 48.25, still work. Integer callers like `SetDay(30)` also keep working through implicit conversion. Every duplicate then goes. Here I delete the local `Toggle` and call `Jobs.Toggle` in the chest-refill and camp-respawn tests. `HoldJobs` loses its `SetDay`, and the raw `m_netTime` writes switch to `Jobs.SetDay`. One behavior difference needs a check. `Find` returns null and then throws a NullReferenceException on `.Setting`, while `First` throws InvalidOperationException on a missing key. Either way a missing key fails loudly, so nothing relies on the difference.

The same tidy-up reaches other tests. They call `SwapJobs.RunDay` and `GuardJobs.Role` directly instead of the `TestWorld` wrappers. I still need to check that `TestWorld.SetDay`, which this class still uses, lines up with the shared helper. The tests keep their existing assertions. Their `finally` blocks must keep restoring each toggle to true, so a failure cannot leak a disabled setting into other tests.